Changing a block's base point with PunktBazowyBloku goes wrong whenever a reference of that block is rotated. After the command, the picked reference and every other reference of the same definition should look exactly as they did before: same geometry, same attribute positions, whatever each one's rotation and scale. The picked reference's insertion point should land on the new base point. Today the lines jump, and the attributes of scaled references drift. Users expect the command to change only the base point and leave the drawing visibly unchanged.

The current code builds the block-unit offset by dividing the world offset `NewOrigin - Position` component by component by the picked reference's scale factors. That ignores rotation. For a reference rotated by 30°, the world X/Y do not line up with block X/Y, so the offset is wrong. `moveReferences` repeats the same mistake the other way: it multiplies the block-unit offset by each reference's scale factors and never turns it through that reference's rotation. It then moves the attributes back by `-transVector`, a raw block-unit vector with no scale applied. That only matches the reference's move at scale 1.

I want a single source of truth for the block-unit offset. That is the opposite of the move already applied to the definition's contents in `transformEntities`, so I use `(-X, -Y, 0)` rather than deriving it again from world coordinates. For each reference whose `BlockTableRecord` is our definition, I map that vector into world space with `TransformBy(br.BlockTransform)`. A vector ignores the translation part, so only that reference's own rotation, scale, and any mirroring apply. Non-uniform scales and references other than the picked one come out right this way. The attributes get the inverse of exactly that displacement, so they stay where they were. The two fixed displacement matrices built from the raw vector are no longer needed. Z is dropped to 0, which fits a base point picked in the plane.

A test should build a block with a line and an attribute definition and insert it twice with different scales and rotations, for example 2 at 30° and 0.5 at 90°. It should record the world positions of the line ends and the attributes, run the command on one reference with a new point, and check three things. The picked reference's position equals that point. Both references' line ends are unchanged within a tight tolerance. The attribute positions are unchanged too. A second test should check that picking the current insertion point changes nothing.